Two cache helpers misbehave. Inside a web request, GetFileNameForDependency returns a relative file name unchanged, so a cache file dependency can point at the wrong place. The function that spreads out expiry times uses a time-based random seed, so calls made within the same tick get the same offset and expire together. Both should be fixed.

GetFileNameForDependency currently passes the name straight through whenever HttpContext.Current is non-null. Outside a request, a non-rooted name goes through Path.GetFullPath. So inside a request, a relative name reaches the dependency as-is and is probably resolved against the process working directory rather than the application. I want a rooted name to stay untouched and a relative one to go through HttpContext.Current.Server.MapPath. That matches the non-web branch, which also leaves rooted paths alone. The comment needs rewording to match. I am not sure which name forms callers pass. MapPath accepts virtual paths like "~/x" and throws for some inputs, so that still needs a look.

For the expiry jitter, the random seed is (int)DateTime.Now.Ticks. Calls within one tick get identical sequences, so their offsets from rnd.Next(-exponentValue, exponentValue) are identical. That defeats the point of staggering. Seeding from Guid.NewGuid().GetHashCode() gives each call a distinct seed without shared state, which avoids the thread-safety problem a shared static Random would bring. The offset range stays the same. A test could check that many back-to-back calls don't all yield the same offset.